In the console host's scene builds, pressing a level node on the map or the skill button in battle does nothing: the map's level buttons have no click listeners, and the skill panel has no button at all. Scripts can only reach these actions by calling the methods directly. Pressing should behave like a player's tap, so that it only works when the button is shown, enabled and interactable.

Right now the scene builder gives each map level a Button (node.coreBtn), but nothing is wired to its onClick, so "press" on a level just invokes an empty event. The skill manager gets a skillPanel, but skills.skillBtn is never assigned, so nothing exists to press and scripts have to call ExecuteSkillFromButtonTrigger directly. The host is moving to driving the game the way a finger would: "press" now refuses buttons that are inactive, disabled or not interactable, and a field form lets a script press the button a field holds. For that to work, the buttons need the same listeners the real scenes would carry.

I'll register persistent listeners with UnityEventTools. AddObjectPersistentListener ties each level's onClick to levels.SelectLevel and passes the node as the argument, and AddPersistentListener ties the skill button to ExecuteSkillFromButtonTrigger. A runtime AddListener would also fire, but persistent listeners match how a scene asset is serialized. I'll make the skill button a child of skillPanel, so hiding the panel probably takes the button out of the hierarchy too. A test should press a level and check that it is selected, and press the skill button both with the bar full and with it not full.